The code that writes slicer and table styles reaches the workbook's style table through members with unclear short names (`sy`, `o`, `j`, `d()`). The code that reads them uses different, descriptive names for what is probably the same data. The two sides should refer to the default style table, its slicer style and its style collection by one consistent, readable set of names. Saved output must stay exactly the same.

The writer takes the `defaultSlicerStyle` attribute from `NameStyleTable.sy.o` and writes it whatever it holds. It emits slicer style entries only when `sy.j` is non-null, and it iterates `sy.j.d()["Slicer"]`. It skips definitions that are visible or have ShowColumnStripes off, and keeps only the eight slicer element types. The tableStyles element gets `sy` passed to `TableXmlWriter.WriteTableStyles`. The reader does the same job through `TableStyles.DefaultSlicerStyle` and `TableStyles.StylesByName[name]`. So the same state has two vocabularies, and nothing ties `o` to "default slicer style" or `j` to "the style collection" except careful reading.

I will name the object `DefaultStyleTable`, with `SlicerStyle`, `Context`, a name indexer and `GetByCategory()`, and point both reader and writer at it. Keeping the reader's `TableStyles` naming is another option, but one name per thing on both sides matters more than which side's names survive. This is a pure rename: the null check on the collection, the "Slicer" category lookup, the element-type filter and the visibility/ShowColumnStripes skip all keep their behaviour. I still need to check the parameter type of `WriteTableStyles` and any other users of the old members across the project. A test should round-trip a workbook with a custom default slicer style and named slicer styles. It should also cover a workbook with no style collection, and confirm the output is the same as before.